Several of the UI test classes carry their own copies of the same helpers. Each has its own way of opening a table window the way a click in the book panel does, its own ReadRows that reads a table's rows in AutoID order, its own modal-answering loop built on WatchModals, and its own recursive walk over a form's controls. These copies already drift apart in small ways, and a fix to one does not reach the others. The tests should use one shared version of each helper so they behave the same and stay short. No test should change what it asserts.

In this test class, OpenTablePanel first sets the form's _PanelItem field through reflection. It then calls pForm.OpenTable, looks up the child window by the MD5 string of a new PanelItem, adds that child to _Controls for disposal, and casts its base control to TableControlPanel. ReadRows loads the table object through GetTableObject, reads its data, and sorts the rows by BookObject.FieldNameAutoID. AnswerModals keeps a HashSet of forms it has already answered and starts TestBooks.WatchModals with an interval of 100. For each modal that is visible and new, it records the message of a MessageDialog or a BookWindows.Utils.MessageBox and then answers the modal through BeginInvoke. It runs pAction in a try/finally and disposes the guard in the finally. OpenMenu builds its own recursive _Children lambda to collect every descendant control before it looks for ToolStrips.

None of this is particular to this class. Another test class has the same OpenTablePanel body, the same ReadRows, and a Press helper that repeats the recursive walk to find a button. A plugin test rebuilds the same visible-and-not-yet-answered guard, with BeginInvoke, around its designer window. So the real cause is duplication. The shared TestBooks class is the right home for all of it, since it already holds Connect, Call, Get, Field and WatchModals.

I will give TestBooks several helpers. OpenTableWindow(form, table, controls) opens the table as the panel does, registers the window for disposal, and returns it. ReadRows(form, caption) does the AutoID-ordered read. Descendants(control) does the recursive walk. AnswerModals(action, answer) owns the dedup set, the visibility check and the answering through the message loop, so a window that an answer itself opens is still handled. Outside this class, FindButton and ReadBook serve the other test classes. The local AnswerModals here stays as a thin wrapper. It still collects the messages, but it calls pAnswer directly, because the shared helper will already have posted the call onto the message loop. If I kept the BeginInvoke in the wrapper, the answer would be deferred twice, so I must drop it.

OpenTablePanel here keeps setting _PanelItem itself before it calls OpenTableWindow. The other class's version does not set it, so that step probably does not belong in the shared helper. I want to leave OpenTableWindow doing only what both callers need.

There are edge cases to keep. The shared AnswerModals must answer each modal only once, must skip windows that are not yet visible, and must dispose its watch even when pAction throws. Otherwise a leftover watcher could answer dialogs in a later test. Messages must also be collected before the answer runs, as they are today, so their order stays the same. Descendants has to return the same set of controls as the old lambda, a depth-first walk that includes nested children, or OpenMenu may fail to find strips that sit inside panels.

The tests that call ReadRows switch to TestBooks.ReadRows, and their expected sequences stay exactly as they are. The import tests should keep asserting the same message lists, namely "Import finished. Total 3 record(s) imported." and the two contacts-import messages, along with the same row contents. That checks that the move to shared helpers changed nothing in behaviour. If every existing assertion in the touched classes still passes, the refactor is pinned down.